Several fields in the main form have vague, numbered or misleading names. Examples are ActiveColumn2, which actually holds the diary grid's row index, BaseDate2, BaseDate3, ColumnWidths2 and the AccountName/CategoryName strings. This makes the calendar and diary navigation code hard to read and easy to misuse. Rename them so each name says what the field holds, with no change in behaviour.

In this file, the next-month and previous-month handlers compute the current date as CalendarStartDate.AddDays(ActiveColumn2). The cell-begin-edit handler stores e.RowIndex into ActiveColumn2, and e.ColumnIndex goes into CalendarWeekRow. So ActiveColumn2 is a row index into the diary grid, and "Column" is simply wrong. I am renaming it to DiaryRow. I am doing this as a pure rename across the form's partial files rather than introducing a property or wrapper, because the field is private and touched only in those places. I am not renaming CalendarWeekRow here.

Other partial files also need updating. That covers the cell edit and formatting handlers, AutoSizeRow calls, the search loops bounded by 10957/10958, and RecordPatternChange. The same sweep renames BaseDate2 to DayNumberEpoch, BaseDate3 to EarliestDate, ActiveColumn2 to DiaryRow, and others. The other renames follow from each field's use, for example EarliestDate.Year seeds the year combo. There is no logic change. The key test is that the project compiles and that month navigation from a selected diary row lands on the same dates as before.